One part of the main window's code-behind reaches the core localization helper through a file-local alias, `CoreStrings`, and also declares an alias for the relay command type. Other code in the app probably calls the same helper as plain `Strings`. Because of this split, the same call looks different from file to file, so a whole-word search for localized-string use misses this file, and readers have to stop and resolve the alias. I want this file to call the helper under its own name and to drop any alias it no longer uses. Every dialog and button must keep exactly the same text as before.

This file holds part of the `MainWindow` partial class: the QR import preview dialog, the template editor dialog, and the handlers that reveal or hide custom fields behind a master password reprompt. Every user-facing string in it comes from `Talvino.Core.Localization.Strings`, through `Get` for plain keys and `Format` for keys such as `QrPreview_IndexFormat`, `QrPreview_MultiTitleFormat` and `Dialog_RepromptRevealPassword`. The file reaches that type only through a `using CoreStrings = ...` alias. It also declares `using Command = CommunityToolkit.Mvvm.Input.RelayCommand`, and none of the members here use it.

An alias like that is usually there to resolve a name clash or to mark which `Strings` is meant. Here it mostly adds noise. The type is just `Strings`, and other code probably uses it under that name, so this file reads differently from the rest and a whole-word search for `Strings.Get` skips it. The `Command` alias is dead weight in this file. Aliases in C# apply to one file only, so other parts of the partial class never used these two and are not affected.

I am going to import the namespace `Talvino.Core.Localization` with a normal using directive and change every `CoreStrings.` call to `Strings.`, keeping each key and argument as it is. Another option is to keep the alias and rename it to `Strings`. That would still be a redirection, and it would hide the real namespace without gaining anything. A global using for the localization namespace would affect every file in the project, which goes beyond this cleanup. So I am using a plain namespace import in this file only.

The main risk is ambiguity. If another type named `Strings` can be reached through the other usings in this file, the bare name will not compile (CS0104). Those usings include `Talvino.App.Helpers`, `Talvino.App.ViewModels`, `Talvino.Core.Models`, `Talvino.Core.Services`, the `Microsoft.UI.*` and `Windows.*` namespaces, and the enclosing `Talvino.App` namespace. I still need to check them. A `Strings` type declared directly in `Talvino.App` would be worse than ambiguous. It would take priority over the imported one without any error, and calls would bind to the wrong type. I need to rule that out before relying on a clean build. Before I delete the `Command` alias I should also confirm that nothing in this file uses it. A leftover use would fail to compile, so the compiler will catch it.

No behaviour should change. Every `Get` and `Format` call keeps its key and arguments. For example, the index label still receives `currentIndex + 1` and `entries.Count`, and the dialog title still switches between `QrPreview_SingleTitle` and `QrPreview_MultiTitleFormat` based on `entries.Count == 1`. The reprompt checks in the custom field handlers keep their conditions. I am changing only the name used to qualify the calls. I will not reorder or reword any of the surrounding logic.

For verification, the key check is that the project builds with no ambiguity errors and no warnings about unused usings. Any existing tests over the localization keys should still pass, since no key changes. A quick manual pass through the QR preview (with one entry and with several), the template editor (new and edit), and revealing a hidden custom field with reprompt on should show the same text as before. If the project has a test that resolves localized keys, it could confirm that each key used here still exists. The rename does not affect that, but it is a cheap check to run.